Many test classes sign a fresh phone in as the seed driver, and some also call the server with that driver's session. They reach into HomeTests for helpers to do it, and LanguageTests writes the sign-in steps out by hand. Signing in and calling the server as the driver should be shared by every test class, so the flow is defined once and each test no longer depends on another test class.

Right now HomeTests holds two internal static helpers. SignIn(app, download) starts a new phone, taps Get started, types the number, asks for a code, types the last code sent to +37060000001 and taps Continue, then taps Continue a second time when download is true. AsDriver(app, method, route, body) builds a request with the Bearer token read from Preferences under ApiClient.TokenKey and sends it through app.Http. DownloadTests, PushTests, SettingsTests, FeedbackTests, NewLoadingTests and LoadingCardTests all call HomeTests.SignIn, and LanguageTests repeats the same steps inline. Every test already receives AppFixture, so I am moving both helpers there as instance methods that use NewPhone, LastCode and Http directly. I am not adding a shared base class, because the tests are already built around IClassFixture.

AsDriver keeps its current behaviour. It reads the token from the global Preferences, so it only works for the phone that started most recently, and the doc comment says that. AppFixture needs the System.Net.Http.Json and ApiClient usings, and HomeTests can drop them. Every call site moves to app.SignIn or app.AsDriver. LanguageTests changes to SignIn(download: false) and then checks phone.Screen() for "English (tap)", instead of checking what the Continue tap returned. No new test is needed. The existing tests, run unchanged in what they assert, confirm the move.